On this flow form, the section headers are stacked in an order that no longer reads well. "Saving" currently comes first, then "Current income", and "Mixed" sits at the bottom. The headers should read Current income first, then Mixed, then Saving. That way the form presents the options in the intended order and a user scanning it meets them in a logical sequence. The look of each header should stay as it is: same line, padding and margins. Only their vertical order should change.

In the designer code, lblSaving, lblCurrentIncome and lblMixed are DevExpress labels with AutoSizeMode Vertical, a line on the right, and identical margin and padding. Each is placed at x 53. The only difference between them is the Y of its Location: lblSaving is at 179, lblCurrentIncome at 242, and lblMixed at 343. That gives Saving, Current income, Mixed from top to bottom. The requested order is Current income, Mixed, Saving, so the fix is a permutation of these three Y values.

The simplest approach is to reuse the existing slots. lblCurrentIncome takes 179, lblMixed takes 242, and lblSaving takes 343. Every other property stays as it is. Reusing the slots keeps the overall height and spacing of the form the same, so I don't have to invent new coordinates. The controls that belong under each header are probably positioned by their own Location values too, maybe at fixed offsets below their header. Those controls also need a look. If they stay put, a header could end up sitting above the wrong inputs. The gaps are uneven, 63 between the first two slots and 101 between the second and third. A section whose content is taller than 63 pixels may therefore not fit in the first gap. I should check whatever lives between the headers before trusting a pure label swap.

Tab order and the order in which the labels are added to the container might also follow the old layout. That still needs checking. Designer files don't have unit tests in any meaningful sense, so verification is visual. I'll open the form in the designer and at runtime and confirm the headers read in the new order with no overlap. I'll also check that each header sits directly above its own inputs.